The integration tests for BYOC requests and Front Door security policies use fixture names built on "mends": the tenant "tenant-mends" with site "byoc.mends.example", and the site "intranet.mends.example". These names say nothing about what each test checks. Other test files share the same word for blob paths and table names. Each test's data should instead be named after what that test exercises, so it reads clearly, does not collide with other suites, and is easy to trace when it shows up in shared storage or Front Door. The behaviour under test must not change.

Two tests here write external state under a "mends" name. The first inserts a failed BYOC update request for "tenant-mends" with site "byoc.mends.example" into the ByocRequests table. It then checks that the request is not queued again. The second builds an AppManager SubscriptionRequest for "intranet.mends.example". It then reads the Front Door "waf" security policy and expects the single associated domain id to end with "/customdomains/intranet-mends-example". The word is unclear and says nothing about either scenario. The storage and table tests elsewhere use the same prefix for blob paths and table names. So one meaningless token is spread across unrelated fixtures in shared Azure resources.

I give each fixture a name that fits its test. The failed-request test gets "tenant-failed" and "byoc.failed.example". The Front Door test gets "intranet.frontdoor.example". Alongside, the blob tests move to a "storage" prefix, the table test to "tablequery" and the page cache test to "pagecache". I keep the existing shape of the names: the tenant prefix, the subdomain with an ".example" suffix, and the Run suffix elsewhere. Changing that shape could upset table keys, hostname handling or the custom domain naming.

The expected custom domain id is derived from the site name, with dots turned into hyphens. So the assertion must move with it, to "intranet-frontdoor-example". Otherwise the test fails. That coupling is the one edge case to watch. The BYOC test's expectations probably depend only on the stored entity, but I should check that nothing else filters on "tenant-mends". No production code changes. The tests should still show that a failed request stays unqueued and that the domain joins a policy with no prior associations.